The generated C# bindings for the note hinter drawables in EvviRa.UI.Note do not build. The compiler rejects the debugger-visibility attribute where it currently sits on the JniPeerMembers, ThresholdClass and ThresholdType overrides. It also rejects the "already has a Java peer" check in the constructor, which reads Handle through an interface that does not expose it. The library must compile cleanly again, with the same behaviour as before. These plumbing members should stay hidden from the debugger, and the constructor must still skip creating a second Java object when a peer is already attached.

Right now the bound classes in EvviRa.UI.Note override JniPeerMembers, ThresholdClass and ThresholdType. Each one puts DebuggerBrowsable(Never) and EditorBrowsable(Advanced) on the get accessor rather than on the property. DebuggerBrowsableAttribute can only target fields and properties. An accessor compiles as a method, so the compiler rejects the attribute at that spot. EditorBrowsable does accept methods, so that attribute can stay on the getter. The fix for the first error is to lift only DebuggerBrowsable onto the property declaration, below the existing SuppressMessage attributes. The outcome I want is unchanged: the debugger hides these members, and the IDE still marks them Advanced.

The second error is in the constructor guard. It returns early when a Java peer is already attached, for example when Java itself created the object. It does this by casting `this` to global::Java.Interop.IJavaPeerable and reading Handle. As far as I know, IJavaPeerable exposes a PeerReference, not an IntPtr Handle, so that member access does not resolve. These classes derive from Java.Lang.Object, and that type does carry the IntPtr Handle. Casting to global::Java.Lang.Object keeps the comparison against IntPtr.Zero exactly as it is and lets it compile. I could compare PeerReference.IsValid through the interface instead. But the rest of the binding code, including the new invoker classes, reads ((global::Java.Lang.Object) this).Handle, and I would rather follow that one convention than add a second idiom.

I am also adding a using for Java.Interop at the top of the file. Most references here are fully qualified with global::. Probably some unqualified Java.Interop names elsewhere in the file need the import, such as peer-members or object-reference types in the parts I am not touching. I should confirm that, rather than assume the import is redundant.

There are two property groups to fix. The first sits around the main class's members and covers all three overrides. The second, further down, belongs to the DoNotGenerateAcw-style block, which has its own SuppressMessage justifications and overrides only JniPeerMembers and ThresholdType. I must not create a ThresholdClass override in the second group where there was none, and I must keep the blank line that follows its SuppressMessage attributes. The sibling line-annotation drawable has the same three-property pattern and the same IJavaPeerable cast in its constructor guard, so it gets the identical treatment. Any other generated file that hand-wrote the attribute on accessors probably needs the same sweep, and I should grep the tree for it.

The main edge case is behavioural. The guard has to keep rejecting double creation when the activation path has already attached a peer. Switching the cast target does not change what is compared. Both refer to the same underlying JNI handle, which is zero until a peer exists and nonzero afterwards. The try block that follows, which creates the Java instance, runs under the same condition as before. Moving an attribute from accessor to property also has no runtime effect beyond debugger presentation.

For tests, the first thing to pin down is that the binding project compiles without the attribute-target error or the missing-member error. A reflection check could then assert that DebuggerBrowsableAttribute with state Never sits on the JniPeerMembers, ThresholdClass and ThresholdType properties, and that EditorBrowsable(Advanced) is still on their getters. On a device or emulator, I would construct the drawable from managed code and confirm a Java peer exists. I would also construct it through the Java-side path and confirm that only one Java instance is tied to the managed object.